The lookup of the current process's primary group SID reads past the end of the buffer that holds the token information. It should return the correct SID string while reading only memory it owns. It should also release the Process object it takes for the current process.

The code asks for the token's TOKEN_PRIMARY_GROUP information into a buffer of `size` bytes at `ptr` and marshals the structure from it. It then copies `size` bytes starting at `primaryGroup.PrimaryGroup`. That pointer refers to the SID stored inside the same buffer, after the structure. So the copy runs past the buffer's end by the distance between `ptr` and the SID. I size the blob as `size` minus that offset and copy exactly `blob.Length` bytes. `SecurityIdentifier(blob, 0)` probably reads only as many bytes as the SID declares, so any trailing space is harmless. I could pass the IntPtr straight to the `SecurityIdentifier` constructor or ask for the SID's length instead. Trimming the copy keeps the existing byte-array approach and relies only on the SID lying inside the buffer.

`Process.GetCurrentProcess()` is used only for its handle in `OpenProcessToken`, so I dispose it right after that call. The token handle `h` is separate and stays open. The `OpenProcessToken` import also has to point at advapi32.dll rather than kernel32.dll, or this path probably never gets a token at all. A test should check that the returned string is a well-formed SID for the current process's primary group.